RTF table rendering misplaces grid lines around row-spanning cells. Rows covered by a span from above advance the Y position by too much. A cell's right border run starts with only the last covered row's height. Borders then drift, and they need to line up with rows.

Two calculations are off. In the grid line loop over `rowHeights`, a row whose first cell is null is one covered by a span from above. For that row the code adds the heights of `rowSpan` rows, starting at the current row. That counts rows that each get their own iteration, so Y overshoots. It can also read past the end of `rowHeights` near the last row. Each covered row only needs to add its own height, and the rows that follow handle themselves. In the right border pass, a new run sets `rightHeight` to just `rowHeights[row + rightSpan - 1]`. So a cell spanning rows of 300 and 200 starts at 200, when the run should cover 500.

My fix is to advance by `rowHeights[row]` in the first case, and to sum the `rightSpan` heights from `row` in the second. This matches how the start Y already accumulates. A test should render a table with a two-row span of unequal heights. It should check that the Y of the rows after the span is correct, and that the right border run length equals the summed height. It should also cover a span that ends on the last row.